When the workbook is saved, the code that links a sheet's comment parts reaches its comment data through member names that no longer fit the collections it uses. It should use the current, descriptive names. That keeps the comments and threaded-comments checks readable and in step with the rest of the codebase, without changing what gets written.

While writing a sheet, the save path checks two things. It links a comments part when the sheet has legacy comments or threaded comments, read today through sheet.Comments3.Collection.Items and sheet.Groups.ThreadedComments.Items. It then adds a threaded-comments part when there are threaded comments. The collections these properties point at now use clearer names: the legacy list is Comments3.Comments.Comments and the threaded list is Groups.Threads.Threads. Across the codebase, unclear members are being renamed in the same way, for example sortState.SortOrder, Items.ReverseItems and FormulaTable.GetString. This call site has to follow, or it won't compile.

I will only change the member paths. The Count > 0 conditions and the order of the two blocks stay as they are. A sheet with only threaded comments still gets the shared comments part, and then its own threaded part on top of it. I still need to check that every other use of the old names is updated. A useful test saves sheets with legacy comments only, threaded comments only, both, and none, and checks which parts each one links.